Every time one of these code-generation objects is constructed, it subscribes its handler to the library-identifiers-changed event again. After several constructions, one change of library identifiers triggers the static tables to be refilled several times over, and the subscriptions pile up for the life of the process. The embedded method-declarations resource is also read without its stream or reader being closed. Each change should cause one refill, and the resource should be released after it is read.

Both constructors attach OnLibraryIdentifiersChanged to LibraryIdentifiersFactory.LibraryIdentifersChanged and then call FillInformation. The comment says the tables are static and every construction refills them. Nothing ever detaches the handler. Each new instance therefore adds another subscription, and one event then runs the refill once per instance ever created. That wastes work and keeps growing the invocation list. The handler probably refills the same static tables, so duplicates add nothing.

The simplest fix is to unsubscribe the same handler right before subscribing, in both constructors. If OnLibraryIdentifiersChanged is static, a removal of an equal delegate takes off the earlier entry, which leaves exactly one subscription. Removal when nothing is attached does nothing, so the first construction is fine. If the handler turns out to be an instance method, each object's delegate compares unequal to the others, so this does not deduplicate across instances. I need to check which it is. Guarding with a static "already subscribed" flag is another option. Remove-then-add needs no new state and also copes with a handler that was detached somewhere else.

While in this file, I'll wrap the manifest resource Stream and the StreamReader in using blocks so both are disposed once stXML is read. If the resource name doesn't match, GetManifestResourceStream still returns null and the StreamReader constructor still throws, as it does now. A test should construct several instances, raise the change event once, and assert the tables are filled once. It should also check that construction still loads the declarations.